Assign Cable Number does nothing when it is run on a cable drawn with Draw Cable between two equipment blocks. It should open the cable-number dialog for that cable, with the cable's two ends (system, location and pin) and its signal type, and number it from the library's prefix for that signal type. The number and a link to the project's Cables row should be kept on the drawn cable. Running it again on a cable that already has a number should open the dialog in Edit mode. Without this, cables drawn in the drawing cannot be numbered or tied back to the project's cable list.

Today the two-argument AssignCableNumber(vdSelection, Cables) has an empty body. Its comment says that numbering comes with the cable-number work. Draw Cable's DrawCables adds plain vdPolylines (and up to two optional vdText labels) with no program tags. So even if the overload did something, it could not tell a drawn cable from any other polyline, and it could not tell whether the cable already has a number. XDataFunctions only reads and writes the entity type, the association and the four database references, and its Get and Set helpers are private.

The root need is to mark drawn cables at the moment they are drawn. I plan to tag each polyline with the entity type "Cable" and a fresh association, and to give it a cable number of "0" (meaning none yet), an empty cable type and one pair. The label gets "CableTag" and the cable's association, so later cable tools can find it. In XDataFunctions I add public name constants for the cable properties, add a setter for the entity type and the missing getters for association and WCDB_REF_1, and make Get and Set public so callers can use those names. This is simpler than keeping a separate table of drawn cables in the drawing.

For the numbering itself, I take the drawn cables from the selection: undeleted polylines whose entity type starts with "cable". For each one I use the given Cables row, or else work out its own row from what its ends touch. That means finding the equipment block whose port line has its outer end at the polyline's endpoint, then reading the block's attributes and the port name. I reuse frmAssignCableNos with its own New and Edit modes. Empty or "0" counts as New, and anything else counts as Edit. After the dialog, I write the row's number, cable type and GUID back onto the polyline.

Edge cases. If either end does not sit on a port, I show a translated message and skip that cable without aborting the rest. If the user cancels the dialog, the loop stops, so later cables are not forced through it. Deleted figures are ignored. The port match uses a small distance tolerance, because the points come from transforming block geometry. The command also does nothing when there is no active project.

The test has to build a realistic state. Auto Block creates the blocks from the imported systems. The project's Cables rows are then cleared, so the drawn cable really needs a new row. The video signal type gets the prefix "V". The test draws a cable from CAM01 to SWT01 by driving the Draw Cable dialog through ModalAnswer and pressing its draw button, then collects the polylines added after the entity count taken beforehand. I add small helpers for this: one to pick figures and click an item while answering the modal dialog, and one to load all Cables rows.

The test should check several things. There should be exactly one row, with CAM01/ROOM1/OUT1 to SWT01/ROOM1/IN1, the video signal type and number "V-001". The drawn cable should carry "V-001" as its number, and the row's GUID in WCDB_REF_1. A second run through the other assign-cable item on the same cable should open the dialog in Edit mode. That shows the stored number is read back, and probably also that both menu entries reach the same path.